Several helper methods used throughout the layout code have opaque names: VX1L on node layouts, cXLe and HXLR on graphs, a7zh and x7zk on LayoutGrid, Ymm on LinkedItemEnumerableExtensions, and others elsewhere. Anyone reading layout code such as the uniform line placement or the grid column and row setup has to look up each one to learn what it does. These helpers should have names that say what they do, consistently across every caller. Layout behaviour must stay exactly the same.

Right now this file places each line by calling VX1L on the node's layout, with the coordinate on one axis and 0 on the other. The comments near these calls say it is being placed, and the other callers use it to put a node back at a stored center. It walks every edge of the constraint graph through cXLe. It fills support.columns and support.rows from a7zh and x7zk, and the comment there says these are indexed by column and row Index. It builds support.nodes with Ymm. The names hide what the calls do, and the same calls appear in other layout files, so I am renaming them across the project and not just here.

The new names follow what each method does: SetCenter, Collect_All_Edges, GetColumns, GetRows and ToYList. In the same pass, callers elsewhere take SetSize, Collect_All_Nodes, Get on the stage list, and IsGroupNode. I considered wrapping the old methods in extension helpers with readable names, but that leaves two names for the same thing. Renaming the declarations and every call site in one pass keeps a single name for each. The Collect_All_ style does not match the rest of the API, but it states plainly that the result is a copied array, which matters wherever callers add nodes while iterating.

This is a pure rename, so nothing in what the code does should change. The argument order and the index-based fill of columns and rows stay as they are. Everything else that calls these methods, including call sites outside these files, still needs checking so the build holds. A stale comment that still mentions Ymm should also be updated. Existing layout tests should produce the same coordinates as before, and that is what a test should pin down.